On a machine whose culture uses a decimal comma, the result lines that the RTD server sends to clients carry numbers such as 1354,5. The comma also separates a name from its value, so clients cannot parse these lines. Numbers in the line should always use a decimal point, whatever the machine's regional settings. A test should prove this under a comma culture.

In write, the value parts of the line are built with plain float.ToString(), both for format 1 (the H entry and each eqaname entry) and for format 2 (each name and its "-H" partner). That call uses the thread's current culture, so under de-DE a value of 1354.5 comes out as 1354,5. The field then looks like "fl_fl,1354,5", which is ambiguous next to the name-value comma. The fix is to pass CultureInfo.InvariantCulture to every float formatting call in both formats. Setting the thread culture around write would also work, but it is broader and has side effects. The integer nc.ToString() and the explicit date patterns I leave alone. I also update the comment that says the separator depends on the machine.

The test switches the current culture to de-DE and restores it in a finally. It calls write in format 2 with a single value of 1354.5 and an H of 13.8. With no host, nothing is sent, so I read the private str field by reflection. The test asserts that the line ends with "fl_fl,1354.5;fl_fl-H,13.8", together with the preceding ";;2,;1,;;" fields. That fixes both the points and the field layout.